On the overall chart for a multi-profile move, the label at the end of each profile shows the total time of the whole move rather than the moment that profile ends. With two profiles over 1.3 s, the first one's end tick reads 1.300 instead of 0.700. Each end label should show its own profile's end time.

In MotorSizer_Dialog, the end-of-profile label is positioned at secpx(StartTime + TravelTime + DwellTime, TotalTime) - 5, which is the right place for each profile's end. The text drawn there, though, is TotalTime.ToString("0.000"). The fix is to format StartTime + TravelTime + DwellTime, the same value that sets the position, so the text matches its tick. For the last profile that sum is probably equal to TotalTime, so its label should stay as it is. The no-dwell case still skips the travel-end label and lifts this one by 8 px when the two are crowded. Only the text changes, and I will reword the comment to call it the cycle-end label rather than the total-time label.

The chart is a bitmap, so the test has to compare pixels. I build the TwoProfiles case, where profile 1 ends at 0.7 of 1.3 s. Using the plot margins (80 px left, 90 right, 50 bottom), I compute where that label starts: 5 px left of the tick and 12 px below the plot. Then I draw "0.700" in bold Verdana 6, red, on a white bitmap of the same size, and compare a 30 by 12 pixel block at that spot in both images. This assumes the label is not lifted in this case and that the dialog draws it in the same font and brush. The test also checks that no messages are raised.